Local variable names in the sound service are cryptic Hungarian-style abbreviations such as cAS and tClip. They should read as plain descriptive names, consistent with a cleanup of unclear names elsewhere in the project, so the code is easier to follow. Behaviour must not change.

In SoundService, CreateAudioSource adds an AudioSource to the given GameObject, turns off playOnAwake and loop, and returns it, but the local is called cAS. StopSE looks up the clip with Get(fileName) into a local called tClip, then walks sePlayer comparing each player's clip against it. These prefixes (c for component, t for temporary) hide the meaning of the variables. I'm renaming them to audioSource and clip, which describe what they hold. A name like source would be shorter, but audioSource matches the type and is unambiguous next to the sePlayer list.

This is a pure rename inside method scope, so nothing outside each method depends on these names. I need to check that clip does not shadow a field or property in SoundService or ResourceService. The existing comments about StopSE stopping only the first match and resetting the player for PlaySE reuse stay valid. No new test is needed. The existing behaviour of StopSE and PlaySE should simply still pass after a compile.